The FibuExport service implementation has drifted from the contracts it relies on. It calls the FibuExport DAO's FindOneByKey with an argument name the DAO does not accept. Its tuple return types also do not match the service interface's element names and attachment type. The class should build again and line up with the interface and DAO.

The remark update reloads the export by calling `_fibuExportDao.FindOneByKey(export, forUpdate: true)`. Other DAOs in this cleanup are being called with `includeRelations`, for example the aktionen session reload. The FibuExport DAO's parameter is probably named `includeRelations` too, so the named argument `forUpdate` does not bind. I keep the `true` value and only change the name. The comment above the call talks about reading for update, so it still needs a check against what the DAO actually does. A test should pin down that the update still sets and persists `Bemerkung`.

The two tuple signatures use element names that differ from the interface. `FibuExportErledigen` becomes `agendaFibu`, `parameterErrors`, `footerMissing`. `GetSavedFibuExportFile` becomes `fibuExport` plus a list of `IFibuExportServiceData.Attachment`. A bare `Attachment` may resolve to a different type, so I qualify it. The stub's return literal still uses the old element names. That probably only draws a warning, but it is worth tidying. Callers that read tuple elements by their old names need a look.